The Sixml state machine still compares converted status values against the old fallback members: `TransactionStatus.Unspecified` and `ResultCode.Unspecified`. Elsewhere in the library the "not recognised" value for these public constants is now `Unknown`, so this code no longer lines up with the constants it uses. It should use the shared sentinel so that terminal status and error notifications keep their intended fallbacks.

In the terminal status handling, the code calls `TransactionStatus.convertIfValid` on the incoming value. If the result is not the fallback, it uses `convert`; if it is the fallback, it substitutes `TransactionStatus.Processing`. In `actionProcessNotificationErrorNotification`, a result code that `ResultCode.convertIfValid` cannot map gets replaced by `ResultCode.SixmlGeneralError`. Both checks name `Unspecified`. Related code now compares against `Unknown`, for example the response handling that used `TransactionStatus.INVALID_VALUE` and the receipt-item filter that used `ReceiptItemType.Invalid`. So `Unknown` is probably the value `convertIfValid` now returns when it cannot map the input. If I left `Unspecified` in place, the comparison would either fail to compile or compare against the wrong member, and the fallbacks would silently stop applying.

The fix is to swap the sentinel in both places and keep the branch logic as it is. Other code also compares converted values against `Unknown`, so using the same member keeps everything consistent. I'm not adding a separate validity check. I still need to check that `convertIfValid` really returns `Unknown` for unmapped input. A test should feed an unrecognised transaction status and expect `Processing`, and feed an unknown numeric result code and expect `SixmlGeneralError`.